When the copy-challenge panel is enabled without a player name or with a missing or short message, it still goes on to fill its labels. Disabling it then throws a null reference when no message was set. The panel should close quietly in both cases, without errors.

In OnEnable, when playerName is empty or otherMsg is null or shorter than 5, the code calls gameObject.SetActive(false) and then keeps running. It goes on to set nameLable.text and loop over labels, which indexes otherMsg even though that message was just judged unusable. Deactivating the object inside OnEnable also probably triggers OnDisable at once. OnDisable loops over labels.Length and calls otherMsg[i].ToString() with no null check, so a null otherMsg throws there.

The fix is to return right after SetActive(false) so none of the setup runs, and to guard the OnDisable loop with otherMsg != null inside the loop condition. That keeps the rest of OnDisable running, such as resetting playerName, even when the loop is skipped. I still need to check what happens when otherMsg is non-null but shorter than labels.Length. A test should enable the panel with a null message and an empty name, then check that no exception is thrown and the object ends up inactive.